When an invoice is printed from DataSets rather than from an invoice object, the receipt is wrong or incomplete. The client details can be skipped because no client id is passed in. If there is no lines table, header rows get printed as item lines. If there is no tender table, printing stops before the footer. DataSet-based printing should produce a correct, complete receipt in all three cases.

In the DataSet path, iClientId is only used when it is greater than 0. Callers that pass 0 therefore get no client block, even though the header table tbl has an iClientId column. My fix is to fill it from tbl.Rows[0]["iClientId"] when it is 0 and tbl is not null. An empty table would still throw here, but that happens inside the existing try. Further down, tbl is reused for the lines. When a_ds is null and dsInvoiceLines is null, tbl keeps the header table, and the line loop walks header rows as if they were lines. The existing comment admits the object path only avoids this because _Inv is set. Assigning a new empty DataTable in that case means no lines print, but the totals still do. I prefer this to a separate flag because the loop then needs no other changes.

The tender section casts _Inv to GalvaRix.BBCInvoice. With DataSets and no tender table, _Inv is null and reading lstTenderLines through the cast throws, so the footer never prints. A null check on _Inv lets printing continue with no tenders. Tests should cover a DataSet print with iClientId 0, with no lines table, and with no tender table, and each should print totals and footer.